Custom workspace pages never register. When a public Page subclass is decorated with its page attribute naming a descriptor type, the page extension does not find that attribute, so no descriptor is built and the page never shows up in the workspace. Pages marked this way should be picked up, with their descriptor built and kept by the extension.

In the CustomPageExtension constructor I check that the type is a public subclass of Page, which is right. The attribute lookup is wrong, though. It asks GetCustomAttributes for typeof(Page), casts the result to Page[], and reads Descriptor from it. Page is the base class of pages, not the attribute that marks them. So that lookup probably never matches, or does not even build, and the descriptor step is never reached. The fix is to look up PageAttribute, cast to PageAttribute[], and take Descriptor from it. While I am in there I also swap the long fully qualified names for the short Page and PageDescriptor. Those names still have to resolve in this file, which I need to check. I also add an m_descriptor field so the constructed PageDescriptor stays with the extension instead of being thrown away. Wiring that field into the later construction code is the next thing to look at.

The guards stay the same. The lookup passes false, so inherited attributes are ignored. It needs exactly one attribute. The descriptor type must be non-null and a subclass of PageDescriptor. A descriptor that fails to construct is only logged. Tests should pin down that a public Page subclass with one PageAttribute gets a descriptor. They should also cover the cases that get none: a non-public class, a class with no attribute, an attribute that only sits on a base class, and a Descriptor that is not a PageDescriptor.